For a Content-origin sprite, the first time a texture is requested by asset name it comes back null, even though the asset loads fine. The texture should be returned on that first request and kept in the sprite cache, not reloaded on every call.

Right now `GetTexture`, for `AssetOrigin.Content` with a non-empty `AssetName`, returns the entry from `Xel.Assets.Sprites` if one exists. Otherwise it calls `Xel.Assets.Load<Texture2D>(AssetName)`, discards the result and falls through to `return null`. The doc comment even says so: nothing is stored, so each later read loads again and still gets null. Unless some other path fills the sprite cache, the texture is never returned.

The fix I want is to take what `Load` returns, store it in `Sprites[AssetName]` when the key is missing, and then return the cached entry. That gives one load per name and a non-null texture on the first call. I could just return the loaded texture without caching it, but that would keep reloading on every call. An empty or null name still returns null. I will also rewrite the doc comment. A test should check that the first call returns a texture, that the name is now in the cache, and that a second call returns the same instance.